A fuel order paid by bank QR on a pump can deliver less fuel than the customer paid for. Nothing currently checks that the undelivered part goes back to the customer through the bank. I want test coverage showing that once the pump finishes short of the preset amount, the bank refunds exactly the difference. That way a regression in partial-delivery refunds gets caught before it costs customers money.

The payment tests already drive a QR-paid order through the station, ending in the pump being preset with the order's transaction id. Their cleanup resets the pump config's TxnIdPreset through WebSocketManager. No test follows a QR order past delivery, so the refund path for a partial fill runs untested. I'm adding one that turns QR on, opens a quota transaction on pump 2 from a POS, and creates a fuel order for 105000 at a price of 21000. It marks the order paid at the bank and checks that CheckOrder returns success. Then it waits for the pump to reach Preset with the order's TxnId.

Next the test simulates the pump stopping early. It sets the pump back to Ready and sends a pump log of 4 litres worth 84000. The bank should then record a refund of exactly 21000. The amounts are chosen so the delivered value is a whole number of litres at the set price, which keeps rounding out of the assertion. The refund is asynchronous, so I check it with Station.Eventually rather than right away. The finally block has to undo everything even when an assertion fails: clear the pump status and TxnId, stop the quota transaction, and null the stored TxnIdPreset for pump 2. Otherwise later tests would start from a dirty pump.